The import options for network data cannot yet express the choices the new ISYBAU 2017, ISYBAU 2024 and DWA-M 150 XML imports need. Users want to decide whether connection points on a pipe become manholes, whether runoff parameters are generated, and whether real profile geometries are taken over.

This options class is a plain bag of boolean settings for imports. It already carries flags such as HmGImportSammelflaechenInAg, HauptFlImportEinzel and HauptFlImportSammel, and whichever importer receives it reads them. With the new XML import variants in the import enum, the settings have no place for the decisions those formats raise. I want one flag for treating an Anschlusspunkt as a Schacht when it lies on a Haltung, one for generating Abflussparameter, and one for importing real profile geometries. Putting them beside the existing flags keeps a single settings object flowing from the dialog to the importer, rather than passing extra constructor arguments through every layer.

As auto-properties, the new flags default to false, so existing callers keep their current behaviour unless they opt in. The XML importer and the options dialog still need a look, so that they set and honour these flags. A test should check both the false default and that each flag, when set, changes the imported objects. I am also dropping the usings this file no longer needs, including Process2DClient and the Enums and Data namespaces. A build will confirm that nothing here still depends on them.